The RF014 interop definitions cover the plain transmit monitor but have nothing for the SDK's extended transmit monitor or for its capability query. The tool therefore cannot read the per-symbol FSK deviations or the extra alarms, and cannot ask the device what it supports. Both blocks must be declared with the exact layout the native library expects, including a size field that is filled in before every call.

The file already declares RF014TxMonitor as a sequential structure, along with an 80-byte block of three Doubles and fourteen 4-byte fields. There is nothing for the extended monitor: FSK error, peak-to-peak deviation, the four symbol deviations at +3, +1, −1 and −3, and seven alarms. There is also nothing for the supports query. The RF014Sdk entry points pass these blocks ByVal, so I declare them as classes and not structures. A class passed ByVal marshals as a pointer to its fields, which is what the native side wants, and the caller's object can still receive the result. I should check that those declarations use that form and add the [In]/[Out] attributes they need. A Structure ByVal would copy the data onto the stack, which is the wrong layout.

Layout is the risk here. I use Pack 4 and sequential order: the Integer Size, then eight Doubles, then seven RF014Alarm fields of 4 bytes each, for 96 bytes in all. RF014Supports holds only its Size, which is 4 bytes. Size is initialised from Marshal.SizeOf of the type, so every instance is ready for a call and nobody has to remember to set it. A test should check that Marshal.SizeOf gives 96 and 4, that Size equals those values after New, and that the offset of the first Double is 4, which shows the Pack setting holds.